The World class reaches each shared object through many interchangeable names. The number culture, the settings table, the text table, the game state, the hero and several flags each have a handful of aliases, and callers such as the hero code pick among them at random. Reading the code means remembering that Culture, numberFormat and invariantCultureInfo are the same thing, or that DifficultySettings is just settings. We want every shared object to have one name, with all callers using it, so the code reads consistently and nothing silently depends on an alias.

The World class is losing its alias layer. Each shared field currently has a set of read-only properties that return it under other names: Culture, numberFormat, ࢰ and others for invariantCultureInfo; DifficultySettings, config and others for settings; HeroSpeeches, paper and stringMenuList for texts. The Hero class uses several of these. It parses its tuning values with World.DifficultySettings and World.Culture. It checks World.State and World.IsDebugEnabled, reads World._Hero, World.HeroSpeeches and World.IsHouseLoading, and assigns World.NormalXRotation when hiding in a standing pose. Once the aliases are gone, none of those references will compile, so this file has to move to the single remaining name for each.

The mapping I'm using follows the name World keeps for each field. Culture becomes invariantCultureInfo, DifficultySettings becomes settings and HeroSpeeches becomes texts; those three pairs are spelled out in the World class itself. State becomes gameState, IsDebugEnabled becomes debugMode, _Hero becomes hero, IsHouseLoading becomes housePreload, NormalXRotation becomes identity, and musicMode in Update becomes paused. For this second group I'm reading the mapping from what the aliases return. Console and PoltergeistStatic are switching the same way, for example World.state and World.rx to gameState, so the renames stay consistent across callers.

I'm not keeping a few aliases as deprecated shims. That would leave the same ambiguity the task is meant to remove, and new code would keep picking them up. Renaming the fields to the names this file happens to use would also be wrong, because every other caller would then have to churn instead. The canonical names are the ones World already declares as real fields, so pointing callers at those is the smallest consistent change. Odd identifiers such as the room member ࣆ are not part of this alias cleanup, and I'm leaving them untouched; what they mean is unclear and is not my concern here.

The behaviour must not change, so the risky spots are where an alias might not have been a plain pass-through. The musicMode to paused swap decides whether the whole body of Update runs. I'll confirm that musicMode really returned paused and not something derived from it. I'll check the same for NormalXRotation against identity, for IsHouseLoading against housePreload, and for _Hero against hero. If any alias added logic, a straight rename would quietly alter gameplay. The comments that name World.Culture and World.HeroSpeeches also need updating, so the documentation matches the new names.

Beyond this file, every other caller of a removed alias has to switch too, or the build breaks. Console and PoltergeistStatic are already moving. A project-wide search for each old name is the reliable way to find the rest. That includes things like World.ࢰ, which PoltergeistStatic is dropping from a log line too. The StyleStruct aliases, such as label, AdjustTextSize and SHOW, are also going away, so any UI code using them needs the same treatment.

For verification, the first check is that the project compiles with no alias left anywhere. Then I want the settings-driven values to come out identical: the hero's speed multipliers and the turn, ladder, door and repair times. They should parse with the invariant culture regardless of the machine's locale, for example with a comma-decimal system culture. A quick playthrough should confirm that the starting position for each state is unchanged, that pausing still stops the hero's update, that hiding in a standing pose still uses the same rotation, and that Talk still finds its phrases in texts.